Calling Show on JalnorexProgressDialog can hang for good. It waits until the progress form is activated, but on an X display with no window manager no window ever gets activated, so the caller never gets control back. Show should return once the form is on screen there too, e.g. for unattended UI test runs.

Right now Show starts a worker thread that runs Run, and Run builds the JalnorexProgressForm. Show then blocks on startEvent.WaitOne(). The only thing that sets that event is form_Activated, which is hooked to form.Activated. The comment even admits that if the form is never activated, Show does not return. Under an X server with no window manager nothing activates the window, so the caller stalls. That is probably what happens in the headless dialog tests.

My fix is to hook the same form_Activated handler to form.Shown as well. Shown fires once, on the first display, whether or not a window manager is present. Polling or a timeout on WaitOne would be more code and less exact. On a normal desktop both events fire, so form_Activated can run twice and set startEvent twice. I still need to check that the rest of form_Activated tolerates a second call. I also have to fix the comment on WaitOne. A test should show that Show returns on a display without a window manager.